Clean up redundant code in the fragments. Each NewInstance factory stores the new fragment in a throwaway local before returning it. PesquisaFragment also builds a RootObject that is thrown away right after. Remove this noise so the code reads plainly, with no change in behaviour.

In PesquisaFragment, NewInstance creates the fragment with an empty Bundle as Arguments, stores it in frag1, and returns it. The same pattern appears in the other fragments. It is harmless, but it is noise. I will return the object initializer directly. Further down, jsonDownload is set to new RootObject() before the WebClient block, and that block probably assigns it from the downloaded JSON, so the first object is never used. I want to declare it without a value and let the compiler's definite-assignment check confirm that every path assigns it before it is read. If the compiler complains, that points to a path I need to look at.

Elsewhere, the _frag2 fields that only hold this are also redundant. The one for PlaylistAdapter exists only because of a ref parameter, so that constructor probably has to lose its ref. None of this should change behaviour. A quick check that each NewInstance still returns a fragment with non-null Arguments, and that the search download still parses, is enough.